On Mono, after a user opens the print preview on this form, any later preview or print keeps going back into that earlier preview and never reaches the printer. Once a preview has been shown, printing should still go to the printer, and each new preview should work on its own.

PrintViewOperation hands the shared _PrintDocument to a new PrintPreviewDialog, and the print path sets DocumentName and then calls _PrintDocument.Print(). Under Mono the preview sets its own PrintController on the document and leaves it there. So the next Print() or preview is routed into that earlier preview controller rather than a normal one, because the same _PrintDocument instance is reused for both paths. The fix I'd rather not use is building a new PrintDocument each time, since the existing one probably has event handlers and settings attached. Instead I reset the document's PrintController to a fresh StandardPrintController right before showing the preview and right before Print(). That puts both entry points in a known state no matter what ran before.

The UI test should press the preview button and close the preview, then press print, and check that output still goes to the printer. It already counts the files in the PDF output folder beforehand, which gives it something to compare against. I'm setting the controller on both paths because the order of preview and print is not fixed.